The shared static state on the Win class uses names that tell a reader nothing: short letter strings and odd non-Latin glyphs stand for the player, the sprite list, the game instance, the game mode, the script folder, the rage counter, the monster tuning percentages and more. The script interpreter and the stat setup code are hard to follow and easy to get wrong. Every one of these fields should have a name that says what it holds. Game behaviour, script loading and the tests' results must stay exactly as they are.

The script command handler leans on these fields throughout. `ࢴ` is the current player: it is set when a new sprite with `ࢰ == 0` is added, it is returned when `who == 0`, and command 22 writes its `cj` and `ࡗ` before passing them to `Script_SetNpcLocal`. `zo` is the list of sprites. Lookup by id and `RunScripts` both walk it and cast each entry `as Plays`. `abf` is the single Win instance. `zw == 1` decides whether a new menu becomes the instance's `ࠒ`. `abm` is the folder prefix for `.ms` scripts. The script variable "rage" reads `ࠇࠃ`. None of these names says any of that, so every read of this code means tracing declarations.

The fix is a pure rename: the player becomes `player`, the sprite list `animations`, the instance `instance`, the mode `gameMode`, the title menu `titleMenu`, the folder `scriptPath`, and the rage counter `rage`. The other fields in the declaration block get the same treatment, for example `monsterScale`, `monsterAttackPercent`, `partnerFavor` and `criticalDamagePercent`. I considered adding readable properties that forward to the old fields, but that leaves two names for one value and the unclear ones keep spreading. Renaming the declaration and every use together is simpler and leaves nothing behind. I only rename where I am confident of the meaning from how the code uses it. Fields whose role is still unclear, such as `ࡹ`, `ࢡ`, `cj`, `ࡗ`, `agi` and `aej`, stay as they are for now rather than getting a guessed name.

Nothing about logic may move. The null guards in the "hp"/"maxhp"/"mp"/"maxmp" cases stay. The `as Plays` cast with its null check stays. The `gameMode == 1 && instance != null` condition keeps the same shape, and path building still joins the prefix, "/", the name and ".ms". Because these are public statics in a partial class, every reference across the project has to change at once or the build breaks. That covers the declaration block, the Plays stat setup that reads the monster percentages, `partnerFavor` and the player's stats, its script path building, and the FightTests setup and assertions. Any remaining uses elsewhere in the partial Win files still need a sweep before I'm done.

There are no new edge cases because control flow is untouched. The one real risk is a missed reference, or two old names that map to the same new name. The compiler will catch the first, so the new names must all be distinct.

The existing fight tests are the main guard. They should pass after only their identifiers are updated: damage from `GetAttack2`, the critical bonus through `criticalDamagePercent`, and the setup that resets `gameOverPending` and seeds `animations` with the player. It is worth pinning the script side too. Reading "hp" and "rage" should return the player's hp and the rage counter. Command 15 with mode 1 should set the instance's title menu, and `InitStaticScript` should build its path from `scriptPath`.